When a notification panel is shown again before its previous timer has run out, the old timer keeps running and hides the new notification too early. Each showing should stay visible for the full notification time, measured from its most recent fade-in.

Right now customFadeIn starts a fadeOutAfterTime(notificationTime) coroutine whenever dontFadeOutAfterTime is false, and it keeps no handle to it. If the panel fades in a second time while the first coroutine is still waiting, both coroutines run. The older one fires first and fades out the fresh message after only part of notificationTime. Stacked calls can also pile up several pending fade-outs.

I'll keep the coroutine returned by StartCoroutine in a field. At the start of customFadeIn I'll stop it if one is pending, then clear the field, and only then decide whether to start a new one. Stopping it even when dontFadeOutAfterTime is now true matters, because otherwise a sticky notification could still be hidden by a leftover timer. Should fadeOutAfterTime, or anything else that fades out the panel, reset the field? That probably needs a look. Stopping a finished coroutine is most likely harmless, though. A test should fade in, fade in again partway through the interval, and check that the panel stays visible until notificationTime after the second call.